When AS_ApplyUpdates or EjecutarSQL hits a timeout, the bridge reconnects and sends the same call again. If the server already applied the delta or ran the statement, the retry applies it twice. A timeout should instead reach the COM caller as an error, with nothing re-sent.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the call on com. That assumes a timeout means the server did nothing. In fact the server may have finished the work and only answered after the channel's OperationTimeout ran out. Neither applying updates nor running arbitrary SQL such as an INSERT is idempotent, so an automatic retry can duplicate data. There is no reliable way to check here whether the first call went through, so I stop retrying altogether and throw a COMException. Its message starts with the exception's full type name and then Message, which is the same kind of report a COM client gets for other failures. Both messages start with the type name, so "System.TimeoutException" shows at the front. The EjecutarSQL one puts two spaces between the parts.

Tests should use a server that executes each call but replies after the channel timeout. They should check that a COMException whose message starts with "System.TimeoutException" is thrown. For AS_ApplyUpdates they should also check that the provider holds exactly two rows, meaning the delta that timed out was applied once and not again. The other com methods in this file may retry on timeout the same way and probably need a look.